When someone clicks "Просмотр" (view) in the list component, the callback receives only the selected row's Tag. Handlers that need the row's visible text, its other columns or its checked state cannot get them. The view callback should receive the whole selected row.

Right now `showItem` is an `Action<object>`. The `viewButton.Click` handler invokes it with `list.SelectedItems[0].Tag`, and only when a callback is set and something is selected. A caller that wants anything beyond the Tag has to look the row up again, or stuff everything into the Tag. I'll change the delegate to `Action<ListViewItem>` and pass `list.SelectedItems[0]` itself. Callers that only need the Tag can still read `item.Tag`, so nothing is lost. A more generic type would just move the casting into every handler.

The guard stays as it is: with no callback or no selection, nothing happens. Multi-selection still passes only the first selected item. The signature change does not break assignments to `showItem` whose handler takes `object`, since `Action<T>` is contravariant. Each call site probably still needs a look, and ones that take `object` and cast the Tag must switch to taking the item and reading `Tag`. A test should select a row, click view, and check that the callback gets that same `ListViewItem`, whose Tag matches the old value. It should also check that nothing fires when no row is selected.